The GetMapLayer endpoint has no test for a MapServiceUrl that contains both a site path and a trailing service name. We want a regression test confirming that such a URL yields its IP and port, the virtual path, and the server name. Without one, a regression in this parsing could go unnoticed.

Existing tests in this fixture create a temporary MobileClient config folder under Root/ConfCenter, write a Map.xml, call GetMapLayer, and check the parsed fields through the Value helper. None of them probably covers a URL like http://host:port/City/Services/.../MapREST.svc/pipe, where the parsing has to pull out the virtual path "City" right after the host and also take the trailing segment "pipe" as the server name. That is the combination most likely to break if the split logic treats the first or last path segment wrongly.

I'll follow the same pattern as the neighbouring test: a short random id, a folder that is deleted in a finally block, and one assertion that joins IPAndPort, VirtualPath and ServerName with pipes. That way a failure shows all three values at once. The expected result is "10.1.2.3:8117|City|pipe". No production code changes here. If the test fails, I still need to look into how GetMapLayer splits the URL.